In the save routine, the local string that holds the optional extra filter for the event query (it excludes rows with huha '7' unless the toyoil setting is "1") is named ToString. That name shadows the inherited ToString method and says nothing about what the string holds. Please give it a name that describes its purpose. The two SQL queries must behave exactly as they do now.

Right now the method declares a local `String ToString = ""`. It sets it to " and huha <> '7'" when `IniControl.getIni(".\\sett.ini", "set", "toyoil")` is not "1". Two queries on huhangsa then append it: the first-term query with `huno < ok1` and the second-term query with `huno >= ok1`, each bound to a huweek parameter. A local named ToString compiles, but it hides `object.ToString` inside the method. Anyone reading the SQL concatenation could take it for a method call or a type conversion. The name also gives no hint that it is a WHERE fragment controlled by toyoil.

I am renaming it to `toyoil_where`, which ties it to the setting and to its role as a WHERE clause. I considered building the condition into each SQL string directly, but that would duplicate the ini check or the literal. The rename keeps one source of truth and is purely cosmetic. I need to update the declaration, the assignment inside the if block, and both uses in the query strings. I should also check the rest of the method for any other reference to the old name, since a leftover `ToString` would resolve to the inherited method group and the concatenation would fail to compile. A test should confirm that the generated SQL for both terms is identical before and after: with toyoil "1" there is no huha filter, and with any other value " and huha <> '7'" appears just before "order by huno".